Nothing in the test suite covers what happens when the player comes back to the game after a long pause in the middle of a battle. The game is supposed to pull the server messages again and reload the village. Without a test, a regression in that resume path would go unnoticed. I want a test that pauses during an attack for more than the threshold, resumes, and checks that messages are pulled and the village load is started.

CoreScript times a pause with DateTime.Now, storing the start in its private pauseTime. When the engine unpauses after more than 50 seconds in a battle, it resumes Main. That pulls PULL_MESSAGES and loads the village scene through GAME_LOAD. Two things get in the way of a test. A real one-minute wait is out of the question, so I set pauseTime by reflection to a minute in the past between EngineLoop.SetPaused(true) and SetPaused(false). Main's constructor needs prefabs the project does not hold, so I give CoreScript's private main field an uninitialized Main from RuntimeHelpers.GetUninitializedObject, in place of the one its Start would otherwise create. The resume path probably only touches parts of Main that need no constructor state, and I'll check that. DelayDelegate.Create has to run after CoreScript's Awake, just as Main's constructor would run it. Main.gameplayType is set to Attack, IAPManager.isPurchased is cleared, and wasStartedViaLoadingScene is set so the normal flow holds.

GS_Events keeps a static request cooldown. A PULL_MESSAGES sent by an earlier test could leave requestTimer non-zero and block this send, so the shared test base should reset requestTimer to 0 along with the queues. The test runs a few one-second frames, then asserts that PULL_MESSAGES was sent and that the next scene load is GAME_LOAD.